The BC1900 seat selection dialog has two problems. Closing it leaves its seat tooltip undisposed. Its selected-seats lookup throws an invalid cast if any seat box still holds the designer's string Tag. Callers and tests should be able to pass only some seats, and disposal should be clean.

Today the form makes its ToolTip in a field initializer and never registers it anywhere, so the form's Dispose never reaches it. The fix is to add toolTipper to components right after InitializeComponent, and the DC930 form gets the same treatment. The other problem is the loop over pbxSeat controls. It guards only with a Tag null check, then casts the Tag to Seat. A box that SetSeatData never covered still carries the designer's string Tag, so the cast throws. Nothing is null there, so the guard doesn't help.

I could make SetSeatData fill every box, but a type check is simpler and more honest. Checking that the Tag is a Seat skips both null Tags and string Tags. The test can then drop its loop that fills every other box. It should pass just 9B and 1C, show the form and read the selection without throwing. The comments also need updating to match the new behaviour.